The scene-dump code that builds the JSON hierarchy of all active objects is hard to read. Parameters typed as Transform are called `go`, as if they were GameObjects. Locals are named `childs`, `dic`, `s`, `g` and `obj`, which says little about what they hold. Several helpers store a value in a temporary only to return it on the next line, and `writeJson` reaches the transform through `go.gameObject.transform`. I want this section cleaned up so the names match the types and roles. The serialized output has to stay exactly the same, because external tooling parses it.

`getAllGameObjects` collects every Transform in the scene and keeps those with no children as leaves. From each leaf it climbs through parents, marking each visited transform in a dictionary so the climb stops at any ancestor another leaf already reached, and records a transform as a root when its parent is null. It then calls `getChild` on each root, adds the non-null results to a `SceneInfo`, serializes that with JsonUtility and unwraps the quoted `child` strings with a regex. `getChild` skips inactive subtrees, registers the object with the GameObject manager, builds an `ItemInfo` through `writeJson` and recursively fills `child` with a bracketed, comma-joined array. `writeJson` picks a Text or Image item type and fills in name, ID, layer, position, rotation and collider data.

None of this is broken. It is just misleading to read. `go` in `getChild` and `writeJson` is a Transform, yet the code writes `go.gameObject.transform.localScale` and `go.gameObject.transform.rotation`, which loop back to the same Transform. `gameObjects` is an array of Transforms. `childs` actually holds leaves. `dic` is a visited set. `s`, `g` and `obj` hide what they are. Anyone changing the traversal later has to translate these names in their head first.

I will keep this a pure rename-and-tidy. The parameter and locals become `tf`, `transforms`, `leaves`, `visited`, `scene`, `rootItem`, `item` and `childItem`. `tf.gameObject.transform.X` becomes `tf.X`. The single-use temporaries in `getUIPositionVector3`, the three `vector2String` overloads and the single-camera branch of `world2ScreenPos` become direct returns. The code also invites bigger moves: pulling the duplicated regex unwrapping into one helper, replacing the dictionary with a HashSet, or changing the `IndexOf`-based comma logic. I am leaving those alone. Each could subtly change output or ordering, and the goal here is zero behavioural change. `getUIPositionVector3` takes an actual GameObject, so its `go` parameter keeps its name.

For equivalence, `tf.gameObject.transform` is the same object as `tf`, so reading `localScale` and `rotation` directly gives the same values. Each inlined return yields exactly the expression that was previously stored, with the same format strings and `CultureInfo.InvariantCulture`. `TransformPoint` still runs inside the try, so the catch fallback to `go.transform.position` is unchanged. The null checks, the `activeInHierarchy` skip and the layer-5 branch all keep their conditions.

What else needs checking: `getChild` and `writeJson` are `internal`, so other code in the assembly may call them. A positional call is unaffected by a parameter rename, but a named argument such as `go:` would stop compiling, so I need to search for uses before settling the names. The Chinese comments and the explanatory English comments stay attached to the same statements.

A test should pin down that `getAllGameObjects` returns byte-identical JSON before and after the change on a fixed scene. The scene should cover nested hierarchies, inactive subtrees, UI objects on layer 5 with non-centred pivots, Text items, Image items and objects with both components, and names containing quotes or brackets. Exercising both the single-camera path and the no-camera path of `world2ScreenPos` checks that the inlined returns still produce the same screen positions.